The kitchen ticket print model cannot yet act as a full print template: nothing clears it or hands back its rendered text. The controller also needs a per-printer copy of an order's ticket. The model file should stop depending on database and KDS namespaces, so it stays a plain print model.

KictchenTicketPrintModel is a single non-partial class deriving from BaseTemp and implementing IPrintTaskSource. Its file imports PeltaLin.Domain.KDS, PeltaLin.Domain.Utility, PeltaLin.Domain.Database.Entities and PeltaLin.Infrastructure.Database.Services. Kitchen device lookups, such as which printers a product goes to and whether a device is a KDS, now belong in ProductPrinterManager. So the model should not reach into those namespaces. I will drop those usings, but I still need to check that nothing in the class body references types from them, or the build breaks.

I will make the class partial rather than growing the existing file. Then the BaseTemp overrides go in a small file of their own: ClearTemplate empties PrintContext, and GetDriveContext and GetCurrentContext return it. That file also holds a copy helper, CopyForPrinter. The copy is a MemberwiseClone, so it is shallow. Any dish list or other reference field stays shared with the order's ticket until the caller replaces it. The controller's BuildPrintModel must give each printer's copy its own dishes.

Tests should pin down three things:
- the copy keeps the order fields;
- assigning dishes to one copy leaves the original untouched;
- ClearTemplate leaves an empty context.